On a client that is not the master, a player's pawn has no floor under it. Only the master loads navigation graphs, so the teleport-location lookup finds nothing, and remote crew on a client can sink or fall. Clients need a real floor for pawns, taken from the level's own geometry.

Today `Floor(CharacterController)` handles two cases. For a `PLCreature` it takes the highest floor among the level's `PLCustomAStarConnection` and `PLShipAStarConnection` transforms that lies at or under the controller's bottom plus `stepOffset`. Each connection sits a pawn's height over the floor below its object. For any other pawn it uses the navigation graph of its teleport location. Only the master loads those graphs, so on a client the graph is absent and the pawn gets no floor. Pawn positions relayed by custom events, which `PLServer` now dispatches through `OnPhotonEvent`, would then land on nothing.

The simplest fix is to send non-master pawns down the same connection-based path that creatures already use. I do not want to try loading graphs on clients. A controller with no pawn should still get no floor. On the master, pawns should keep the graph path, so the new condition requires `pawn != null` and `!PhotonNetwork.isMasterClient`. I will update the comment to match. A test should pin down two things. A client-side player pawn standing over a connection should get that connection's floor. A master pawn should still use its graph.